The editor's code-behind is hard to follow. The flag that marks a cell edit in progress and the list of tracked controls have unclear names. A field here is called `_isDirty`, although dirtiness lives on `document.IsDirty`. The property-changed handler's name also reads oddly. I want clear, consistent names across the partial class with no change in behaviour.

Across the partial class files, the edit flag is read and written under an unclear name, `eL8gcOlhde`. EndCellEdit, the Delete and F3 key handling, HandleBeginningEdit and HandleCellEditEnding all use it. The tracked-control list `_controlArray` is set up in this file but used as `r7VgwHyule` elsewhere. One insert command is also qualified with an odd prefix. Meanwhile this file declares a `_isDirty` field, which is misleading because dirty state is tracked through `document.IsDirty`. I am replacing that declaration with `isEditingCell`, so this file owns the flag under a name that says what it means. Every other file switches to `isEditingCell` and `_controlArray`.

I am also renaming the property-changed handler to `Document_PropertyChanged` at every registration. That covers the document, the default item, new items, pasted items and added items. The handler method itself still has to be renamed to match, or nothing compiles. Since this is a rename only, tests should confirm the behaviour stays the same. Delete removes rows only when no cell is being edited. F3 clears the flag before `CancelEdit`. Begin-edit is refused while the flag is set. Undo mementos still resolve through `_controlArray.IndexOf`.